In the Android platform adapter, the properties that report the app's version name and version code store the application context in a local variable called `act`. That name suggests an Activity, but the value is `Android.App.Application.Context`. Anyone reading this code could wrongly assume an Activity is in play. Rename the local so it says what it holds. The returned values must not change.

Both version properties branch on `IsVersionEqualsOrHigher(33, 0)`. On API 33 and above they call `PackageManager.GetPackageInfo` with `PackageInfoFlags.Of(0)`. Below that they use the older integer-flag overload. In each of the four branches the local is named `act` but holds `Android.App.Application.Context`. The name suggests an Activity, and a reader could reasonably worry about lifetime or leaks that don't apply to the application context. The fix is only a rename, and `context` is the obvious name. I considered folding the context lookup above the `if` so it isn't repeated in each branch. I also considered merging the two properties, since they share almost everything. Both ideas would mix restructuring into what should be a clean cosmetic change, so I'm keeping the current shape and touching only the identifier.

Behaviour stays exactly as it is: the same API-level check, the same overloads, and the same `VersionName` and `VersionCode.ToString()` results. `VersionCode` is still read on the newer path, where it is deprecated. That is worth a separate look later, but it is outside this change. The locals are block-scoped within each branch, so renaming them can't clash with anything else. There is nothing new to test. Any existing check that the reported version name and code match the package info should still pass unchanged on both sides of the API 33 boundary.